The base facility placement code does not build under the C# language version the project compiles with. Both calls that place a facility into the base layout pass a named argument in the middle of the list, followed by a positional one, and the compiler rejects this. The file should build again with facility placement and construction behaving exactly as before.

Both the private PlaceFacility helper and the build path call Layout.PlaceFacility with facilityDef, position, then `addFacility:` as a named argument, then rotation as a positional argument. A positional argument after a named one is only accepted from C# 7.2 on, and our compiler probably targets an older version, so both calls fail. The helper passes false and the build path passes true, after charging ResourceCost. Those values must not change.

I could name every argument after it, writing `rotation: rotation` as well. That ties the calls to both parameter names. Plain positional arguments are the smallest fix and work under any language version, so I'll pass the bool by position. First I need to check that the third parameter of Layout.PlaceFacility really is the addFacility bool, and that no overload could take the call instead. After that, the file needs to compile, and a quick check should confirm that a built facility still enters construction and is powered only when PowerCost fits within Stats.RemainingPower.